The test suite for the AudioDjStudio API has no coverage of the casting features. Nothing checks that a player can be cast to a streaming server or that a stream mixer can be published as a WMA network stream. Nothing checks that start, stop and client-connect events reach the registered casting callback in order. Nothing checks that the title, XML statistics and WMA client/port info report sensible values. A test should cover both kinds of cast end to end, including an invalid mixer id. Then regressions in event ordering or casting state get caught before users hit them.

The test class already has `[Fact]` methods built around the shared `m_audioDj` instance, such as `ConsoleWaitWaits`, but none of them touch casting. I want one scenario that covers both casting creation paths. The first is `CastingCreateFromPlayer`, which takes a server URL, password, mount point, MP3 format and CBR settings. The second is `CastingWmaNetworkOpenForStreamMixer`, applied to a mixer made with `StreamMixerCreate`. I check that both return positive handles, and that opening on mixer id 99, which should not exist, returns 0 instead of a handle.

The main thing to pin down is event delivery through `CallbackForCastingEventsSet`. The callback may fire on another thread, so it adds to the list under a lock. The assertion also reads the list under that same lock. The delegate has to stay alive while native code may still call it, so I end the test with `GC.KeepAlive(onCasting)`. Client connections on the WMA cast probably arrive asynchronously. Rather than a fixed sleep, I poll for up to 3 seconds until at least five events are recorded. I compare only the first five with `Take(5)`, so events raised during stop cannot break the check. The expected order is Started and Stopped for the player cast, then Started and two ClientConnected for the mixer cast. Each event is formatted as its name plus the cast id.

For the player cast I also check the state around start and stop. `CastingStart` should return `ERR_NOERROR`, and `CastingIsActive` should flip to true. After `CastingSetTitle`, the XML from `CastingGetXmlStatistics` should contain the title element. Then `CastingStop` returns no error and `IsActive` goes back to false. For the mixer cast, `CastingWmaGetInfo` should report 2 clients on port 8080. That matches the two connect events and the port passed at open time.

One edge case is that this depends on the test backend simulating two client connections after a WMA start. I believe it does, but that behaviour still needs a look before I rely on the exact count. Nothing outside this test file should need to change. The test relies on `List`, LINQ `Take` and `Thread`, so the file needs the matching usings, which I will confirm.